The department issues page breaks once ids grow. When loading equipment or the consumables list, the session's DepartmentId and each row's ConsumableId are read as 16-bit values, so any id past the Int16 range throws and the whole AJAX call fails. The consumables table HTML is also malformed. The header checkbox is never disabled when editing is not allowed, and every quantity textbox gets the same id instead of a per-row one. Ids of any normal size should work, read-only mode should disable the header checkbox, and each quantity input should have its own id.

Both AJAX methods on this page, LoadEquipments and the one that builds the consumables table, read the department with Convert.ToInt16(Session["DepartmentId"]) and then store it in an int. Inside the row loop, ConsumableId is read the same way. The comments already admit that a value outside the Int16 range throws an OverflowException. That is a plain bug: the variables are int, the DAL calls such as GetEquipmentListByDepartment and getItemsToPlaceIndent take an int, and nothing needs the value narrowed. I'll use Convert.ToInt32 in all three places and cut the comments down so they no longer describe the overflow. A missing session value still converts to 0, which is the behaviour worth keeping in the comment.

I could clamp or validate the id before converting, but that would only hide the real fault, which is the narrowing itself. Matching the int target is the smallest fix. The sibling pages (the department indent page, the stock page and the issues report) have the same Convert.ToInt16 calls on DepartmentId and ConsumableId, so they get the same treatment. On the report, the running total of QuantityIssued is also parsed as Int16, so a fractional quantity or one above 32767 kills the report. That sum should be read as a double there.

The markup has two bugs. In the header cell the onclick value is unquoted, and the disabled attribute is concatenated straight after "this)" with no space. The browser therefore reads disabled='disabled' as part of the onclick value, and the header checkbox stays enabled even when AllowEdit is false. Adding a single space before the conditional fragment fixes this without rewriting the handler. The quantity input has its closing quote misplaced: it produces id='txtqty_' followed by the row index as a stray bare attribute. Every row's box ends up with the same id "txtqty_", plus a junk attribute. Moving the quote so the index sits inside the value gives txtqty_0, txtqty_1 and so on. The client script that reads these inputs probably still needs a look, since it may have worked around the shared id by walking the table instead.

For edge cases: a null or absent session DepartmentId still gives 0 under ToInt32, so callers see no change there. A DBNull ConsumableId would still throw an InvalidCastException, as before. The lookup into the stock table by ConsumableId should behave as it did, just without the overflow. The indent page builds the same header checkbox string, so it needs the same spacing fix.

A test should set DepartmentId in session to a value above 32767 and confirm that LoadEquipments returns options rather than throwing. It should do the same for a consumable whose id is above that limit. With AllowEdit false, the rendered header input should carry disabled as its own attribute. The rendered quantity inputs should have distinct ids ending in their row index.